On Mono, right-clicking a column header in the search results list to open the column chooser also re-sorts the list by that column. Windows does not do this. In addition, when the "In Folder" column is hidden and then shown again, its cells in the existing rows are not filled in with each file's folder, so the later cells do not line up under their headers. A right-click should leave the sort alone, and a column that comes back should have correct cells in every row.

Mono's header is a managed child control. We already hook its MouseUp so that a right-click opens the column chooser. Mono, however, also reports that same right-click as a column click, and OnColumnClick sets SortColumn from e.Column. Windows raises no such click. I plan to record, in the header's MouseDown, whether the button pressed is the right one, and have OnColumnClick return early while that is true. Hooking MouseUp alone would be too late, because the column click may arrive before it. The showing path has its own gap: the method that toggles visibility calls ShowColumn and does nothing more, so the rows already in the list get no subitem for the returned index. When a column that was absent (Columns[p_ColID] is null) becomes visible and ShowColumn returns an index of zero or more, I want to call UpdateSubitemsAfterColumnGetsVisible for that column and index. Hiding a column, and showing one that is already present, keep their current behaviour.

The existing header test runs its hide-then-show loop, so I will extend it. Each time the menu opens, it should assert that (SortColumn, Sorting) still equals the value recorded before the loop. After the column is shown again, c.txt should have SubItems[1] equal to its sub folder (trailing '/' ignored) and SubItems[2] equal to "1 KB".